In the item sell window, the add button lets the quantity rise above what the chosen grid holds. The limit comes from the player's total of that item model across all grids. So with two grids of the same item, holding 2 and 3, the picker climbs to 5 even though the sell request names only the one grid. The add limit should be the selected grid's own count, matching Max. The total-price updates should also stop crashing for an item that has no table row.

Right now onBtnAddClick looks up the modelId of mDicBagList[gridID] and caps sellNum at BagService.getItemNum(modelId), which is the player's total of that model. onBtnMaxNumClick uses mDicBagList[gridID].count, the count of the single grid. The two buttons disagree whenever one model is split over several grids. The add path can then build a quantity the selected grid cannot supply, while the request still carries only that gridId. The doc comments even call out the mismatch as if it were intended.

The fix is to make the add cap read mDicBagList[gridID].count directly, the same source Max uses. I could have switched Max to the model total instead. But the request sells or uses one grid, so the grid count is the correct limit, and the model lookup becomes unnecessary.

While I'm in these handlers, I'll fix the price calculation. Minus, add and max all compute bean.t_sell_price * sellNum, and bean can be null when the item has no table row. I'll guard each one to show 0 in that case rather than throw. The minus floor of 1 stays as it is, and I'll update the comments to describe the shared limit.

A test should set up two grids of model 2001 with counts 2 and 3, so getItemNum is 5. It should open the sell window on grid 5 and press add three times. The shown quantity should stop at 2, and confirming should send a ReqSellItem with gridId 5 and count 2.